When collecting user IDs from the directory, an ID is sometimes dropped from the result: if it happens to be a substring of an ID already collected (for example "12" when "123" is present), it is treated as a duplicate. Every distinct ID and sub-text value should appear exactly once in the joined results.

Right now `results` and `tempSubResults` are built by appending the separator `and` plus the new value, but only when the accumulated string does not already `Contains` that value. That is a substring test on the whole joined string, so a short ID that occurs inside a longer one (or spans a separator) is taken as present and skipped. The output then silently loses users. The same check guards `subtexts`, so both places need the same fix.

I want the duplicate test to work on whole entries. I'll split the accumulated string on `and`, using `StringSplitOptions.None`, and append only when `Array.IndexOf` finds no exact match. I keep the string accumulator and the current null-initialisation branch rather than moving to a collection, so the rest of the method stays as it is. Splitting on every append costs some time, but these lists are probably short. A test should check that "12" is still added after "123", and that an exact repeat is still not added twice.